Quest task rows can only gate on minimum level, maximum level and world. The quest sheet designers also need to say that a task requires a prior quest, is blocked by an incompatible quest, or is limited to a race, class or job. Today those columns have nowhere to go. They are not read from the sheet, and they do not survive export to the binary table the game imports. Each of these conditions should load from the sheet and come back unchanged after the write-and-read round trip. A row that leaves a column blank should yield an empty value.

The sheet-side condition object, TCondition, declares Type, MinLevel, MaxLevel and World as sheet fields. Each is built with its column name and given a default: 0 for the levels and an empty string for World. The binary TCondition mirrors this with MinLevel, MaxLevel and a worldCode string that is resolved to a World flyweight. The writer serialises MinLevel, MaxLevel and World.Value in that order, and the reader reads them back in the same order. After that come the Passive and Process element lists. Nothing else about the condition crosses into the binary form, so any new column would be dropped.

I want to add PreQuest, IncompatibleQuest, Race, Class and Job as Text fields on the sheet condition. Each defaults to string.Empty, so a blank cell behaves the way World does. I considered resolving them the way World is resolved, keeping a code and looking up the flyweight lazily. That needs the quest, race, class and job tables wired into this loader, and I'm not sure yet which consumers want objects and which just want codes. So for now the binary side keeps plain public strings holding the codes exactly as the row gives them. I'll document that on the class so callers know the strings are codes and may be empty. Resolution can be layered on later, like worldCode.

The main risk is the binary layout. The new values must be written straight after World and read straight after worldCode, in the same order: PreQuest, IncompatibleQuest, Race, Class, Job. Any mismatch shifts everything that follows, including the Passive and Process lists. This also changes the binary format, so previously exported tables won't read under the new reader. Tables will probably need re-exporting alongside this. Any other reader of this format still needs a look.

The quest task loader test should add a Condition.PreQuest column. I'll fill it for one row and leave it blank for the others, and pad the existing fixtures with the extra trailing comma. After the loader's link, validate, write and read cycle, the test should check two things. The quest whose row set PreQuest to NT_D must read back "NT_D". A task whose cell was blank, such as TaskTree[1], must read back string.Empty. The existing checks, MinLevel of 10 and the SubIndex chaining, should still pass, which confirms the Passive and Process lists still line up after the extra strings.